The test scene does not run the main menu graph, so nothing checks how its buttons, sheets, hints and signals work. The menu should run on the shared master object next to the game and game-over graphs, so tests match the real scene, including what the menu signals.

Right now the scene builder puts uScript_MasterComponent, MainGame_Component and GameOver_Component on the master object. The game-over button tests record signals on that owner and expect "Restart", then "EraseScore". I am adding the menu graph's component to the same master and giving it the objects it looks up by name: buttons, help, stats and credits sheets with their clips, and text items. Some of those have to start hidden, the way "UIGameOver" does. "Paper Sheet" and "Paper Intro" also need the extra clips the menu plays. Send Signal nodes with no target send to the owner, so the menu's signals reach the same recorder.

That changes what these tests see. A "StartGame" signal probably comes from the menu graph and arrives in the same 0.5 second step as "Restart", and before it. I could filter the recorder down to game-over signals, but that would hide how the two graphs interact on one owner. So the tests should pin the whole ordered sequence: "StartGame", "Restart", "EraseScore". They should still check that FromGame is 0 and that no signal fires before the first step.